When the server sends several tips, they should pop up one after another after login. Today each new tip can replace the one on screen right away, so a tip may vanish before anyone can read it. Each tip should stay up a while before the next one shows.

Right now `TipHelper.Update` calls `PopTips` on every fifth frame once `DataManager.m_finish_login` is set. Nothing checks how long the current tip has been visible, so with more than one queued tip the next can take over almost at once. I want to gate `PopTips` on time as well: only pop when `Time.realtimeSinceStartup` minus the time of the last show exceeds the display time of the last tip. I use real time rather than counting frames, because frame rate varies and would make the delay unpredictable. The frame-modulo throttle and the login check stay as they are. Where the last show time and duration get recorded still needs a look, most likely inside `PopTips`.

The J4 test needs two tips in `svr_tips`, which tells me the old single-tip setup could not catch this. The first tip's text must still be on screen after a one-second wait. Only after that should "Done." appear, probably the text for the second tip. Then the Tip window must close, and the mask and help checks go on unchanged.